When the long-term window is refreshed on a band with no spots in the database (for example 80 m), the run fails with an exception instead of finishing cleanly. It should complete, show no reporters and no curves, and report zero spots retrieved.

Today the reporter list and the spot list are both built by stripping double quotes from the query answer with VB's Replace. When the answer is an empty string, that function returns Nothing rather than an empty string. The code that follows runs regex matching over reportersStr, and it throws on Nothing. So a band without spots crashes where it should produce an empty graph. The fix is to call the String.Replace method on resultStr, which leaves an empty answer as an empty string. I apply this to both reportersStr and spotsStr so the spot table is built the same way. An empty result then flows through the matching with nothing to add. This holds only as long as runQuery itself returns a string and not Nothing; that still needs a look.

A test should pick a band the test data has no spots for. It should wait until the refresh button reads "Refresh" again. It should then check three things: the graph has no curves, the reporter list is empty, and the log contains "Retrieved number of spots:0".